When a player leaves the APHA aphasia training with Escape, whatever they trained since the last level change is never sent to the server, so that part of the session is lost. Leaving the training should save it, so progress and results are kept even when the player quits partway.

Right now the APHA data saver probably sends results only when a level change happens. If the player answers an exercise correctly and then presses Escape to leave APHATrainingScene, nothing goes out, and the server overview for "APHA" stays empty. The base ModuleDataSaver seems to offer a hook, SaveWhenUnloaded, which names a scene whose unloading should trigger a save. That should be checked. I plan to override it in APHADataSaver to return "APHATrainingScene" instead of adding a scene-specific back handler, because the unload covers every way out of the scene, not only the Escape key.

The test has to pin down the whole flow. It starts in APH0 and answers the first question correctly, using the right answer from the Exercise1/APHAArea1 value pool. It then asserts that no session is on the server yet, which shows no save happens before leaving. Next it presses Escape and waits, then checks that the training scene is gone and that exactly one session has been saved. Using Single also catches a double save if both a level change and the unload were to send.